Merging two cards calls Regen, which quietly edits the first card's stored stats in place. Callers get a hidden side effect they can easily miss. Regen should hand back the updated stats, and the merged card should still end up holding its new stats in the game's list.

Right now Regen changes the CardStats it receives and returns that same object. The caller in the scoring code only keeps the return value in a local, so it depends on the aliasing: statsList[index1] is updated only because Regen mutated it. I want Regen to work on a copy and return that copy. The stored entry then stays as it was unless the caller writes the result back, so right after the call I assign stats to statsList[index1]. Keeping the in-place behaviour would be less work, but it hides the data flow.

The copy is not fully independent. The Profs list is still shared with the caller's entry, so any change Regen makes to Profs shows up there anyway. I am updating the summary to say this so nobody assumes full isolation.

Any other callers of Regen probably need a look, because they may also depend on the old mutation and would now lose their update. A test should check three things after a merge. First, statsList[index1] holds the regenerated values. Second, the entry at index2 is unchanged. Third, calling Regen without storing the result leaves the stored entry's non-Profs fields untouched.